The locals in `DeviceCheck.CannotRunOnThisDevice` have names that say nothing: `i` holds the parsed reason and `str` holds the popup text. Anyone reading the method has to trace the code to learn what they mean. Give them names that describe what they hold, so the method reads clearly. This is purely about readability: the popup texts, the quit on OK and the error logging must stay exactly as they are.

`CannotRunOnThisDevice` takes a `reason` string and tries `int.Parse` on it into `i`. A parse exception is logged with `Debug.LogError`, and `i` then keeps its initial zero. In the `finally` block, if `i` differs from `(int)ErrorReason.None`, it casts `i` to `ErrorReason` and switches on it. Each case fills `str` with a localized message, and any other value gets "Error (" plus the enum's `ToString()` plus ")". That text goes to the "CommonOKPopup", whose callback calls `Application.Quit`. I'm renaming `i` to `reasonCode` and `str` to `message`, with no behaviour change. The same kind of cleanup is being done in nearby classes such as `HashFile`, `HashList`, `ParticleMeshScaleCurve` and `QuestTutorialStart`.

The parse-then-finally structure could probably be rewritten around `int.TryParse`. That would change control flow and logging, though, so it stays out of this rename. Both names are locals, so nothing outside the method refers to them, and every use inside the method must be updated together, including the one in the `InitData` constructor call. A test should check that each `ErrorReason` case still produces the same popup text, that an unknown code still shows its raw enum string, and that a non-numeric reason still logs an error.